The file operations code uses clumsy, inconsistent names for content access. Callers write `AccessOptions.ReadAccess`, `WriteAccess` and `ReadWriteAccess`, and `FileContent.CreateEmpty()`, while nearby code that is being tidied uses short names like `Read`, `Write` and `GetStream`. The access options and the empty-content factory should read the same way across the codebase. That makes call sites easier to scan, and new code stops mixing the two styles.

In this file, every place that opens node content passes a value from `AccessOptions`. The create path truncates a node with `FileContent.CreateEmpty()` and then opens it read-write. The text reader opens it for reading, and the write and append paths open it for writing. The empty-stream reset in the middle of the file also calls `CreateEmpty`. Other files are moving to `AccessOptions.Read`, `Write` and `FileContent.GetStream`/`FromStream`, so the names here have to follow. Otherwise this file will not compile once the old members go away. I rename the references in place and do not add aliases. Keeping both spellings would defeat the point of having one vocabulary.

Behaviour must not change. The create path still sets empty content before the read-write open. The reader still decodes as UTF-8 and still skips path validation before the lookup. Append handling after the write open stays as it is. I am only swapping identifiers, so argument order and the surrounding try/using structure stay untouched. Any remaining uses of the old names elsewhere in the project still need a look, because a missed one breaks the build. A test should check that create, open-text, write and append still produce the same contents and access modes as before. It should also check that creating a file over existing content leaves it empty.